The analytics controller's Index action and its date-dropdown helper use local names that make the code hard to read. The view model is called `_AVM`, the current user's data sits in a PascalCase local `UserData`, and the date helper's loop variable `StartDate` differs from its `startDate` parameter only by letter case. Please rename these locals so they say what they hold and follow the usual camelCase style, in line with the tidy-up going on in the sibling controllers. Behaviour must not change: same channels, same redirect, same selected channel, same reports and same date entries.

Index builds an `AnalyticsVM` named `_AVM`. It gets the user's channels from `_service.GetChannel(UserData)` and, for user 570, appends four hard-coded channels. It sorts the list by `ChannelDesc` and redirects to PageNotFound when a nonzero id is not in that list. It then picks `CurrentId` with a long nested conditional, drops "Sales" from the reports for channel 2, sets `ReportCode` to "Default", and loads today's campaign and region lists in UTC. Nothing here is broken. The only problem is how it reads: `_AVM` is an opaque abbreviation, and `UserData`, written in PascalCase, looks like a type or a property rather than a local.

GetDateDropdown has a sharper version of the same problem. It declares `DateTime StartDate = startDate.AddDays(-1)` next to a parameter `startDate`. The two names differ only by case but mean different things: the local is a cursor that moves forward a day at a time, and the parameter is the fixed input. A reader can easily mix them up. The cursor is really the current day being added, so I will name it `day`.

The fix is renames only. `_AVM` becomes `_viewModel` everywhere it appears, including inside the `CurrentId` expression, the `ReportList` line, both `GetList` calls, and `View(...)`. `UserData` becomes `userData`, which is also the name the sibling controllers already use for the same value. I will not restructure the `CurrentId` conditional or pull out a shared helper for the user-570 channel list, even though the code invites both. This pass keeps logic untouched so it can be reviewed as a pure rename, and that kind of rework belongs in its own change. The other controllers in this tidy-up take the same approach: `cmList` and `_temp` become `channels`, `resList` becomes `metric`, `resorder` becomes `rows`, and unused `using` lines are dropped.

The edge cases I need to protect are in the date loop. The cursor starts one day before `startDate`. Because it is a do-while, at least one entry is always added, even when `endDate` comes before that first day. The loop continues while the cursor is `<=` `endDate`. Every reference to the cursor must move to `day`: the Key format "yyyy-MM-dd", the Value format "dd.MM.yyyy ddd" with en-US culture, the increment, and the loop condition. If I miss even one, the compiler will reject the code, because `StartDate` no longer exists, even though `startDate` is still in scope with nearly the same spelling. I also need to check that no reference to `_AVM` or `UserData` remains elsewhere in Index. All of these names are method locals, so nothing outside the two methods should be affected. I will still search the file to be sure.

Nothing outside this file depends on these local names. The view receives the same `AnalyticsVM`, since only the variable holding it is renamed. The sibling controllers change in parallel, but they do not reference anything in this file through these names. The project should build cleanly once all the renamed files are in place.

For tests, I want Index to return the same model for a fixed user and id as before. That covers the redirect for an unknown nonzero id, the `CurrentId` chosen when id is 0, the missing "Sales" report on channel 2, and `HasGrouping`. I also want GetDateDropdown to produce the same ordered Key and Value pairs for a typical range, for a single-day range, and for an end date earlier than the start. In that last case it should still return the single entry for the day before `startDate`.